On a first run, opening the event scene shows no event window. The player data arrives before the config, so the player's league is never worked out. The event scene should show the player's current league and its rewards even when the config arrives after the player.

Right now the event scene reads `playerController.ongoingEvent` along with the current event from the config and the player. It only sets up `eventWindow` when all three are non-null. On a first run the player arrives before the config. Whatever works out the league from the ranking probably runs when the player arrives, before any config exists, so `ongoingEvent` stays null and the window is skipped. My fix: in the scene controller, when `ongoingEvent` is null but both the event info and the player are present, call `updateRanking(player.ranking)` to derive the league, then read `ongoingEvent` after that call. I'd rather do this at the point of use than reorder the network arrival. The guard means an already computed league is left alone.

The test should load EventScene first and wait for a non-empty progress text. Only after that should it check the league's name, boosted units, level and min/max scores against the config. This pins down that the scene itself produces the league. It also checks that the progress text and reward quality come from the config.